Fraction calculations across the codebase are written with a float cast on both operands, for example (float)iHP / (float)iMaxHP, and literal casts such as (float)34. Casting one operand is enough to get float division, so the extra casts are noise that makes these health, shield and cast-progress lines harder to read. The goal is a cleanup that drops the redundant casts and leaves every computed value exactly as it is now.

Today HPAsPercentage, the spell-cast progress in fPercentageComplete, and the two max-HP rescaling paths (fCurrentHPPercent before adding max HP, fPercentNow before removing it) all cast both integer operands to float. C# promotes the other operand once either side is float, so casting only the divisor keeps float division and gives bit-identical results. I keep the cast on the divisor rather than the dividend so it is obvious at the division itself that this is not integer division. That matters most in the max-HP code, where the saved fraction is used to restore HP after the change; losing that cast would silently truncate to 0 or 1. Behaviour with an iMaxHP of zero does not change: it still yields infinity or NaN, and this cleanup does not try to guard it.

The same pattern shows up elsewhere: cast bars, resurrect progress, shield and twilight bars, boss health bars, summon HP registration. Those should be cleaned the same way. A related tidy-up removes casts that are already implied, such as the cast on xInst before Desummon and the SortedAnimated cast on _EffectMaster_AddEffect, but those still need a check that the static types allow it. A test should pin down that HPAsPercentage and the HP kept after adding or removing max HP are unchanged for uneven values, for example 30 of 120 giving 0.25.